On the item rate list page, any signed-in user can save a rate list, copy one, or add an investigation to one. A session check is the only thing guarding these actions. Only users who hold the save right on the rate list page should be able to change rates. Others should get nothing back, and the stored rate lists should stay as they were.

Today SaveRateList, CopyRateList and AddNewInvestigation return null only when UserSession.CheckSession() fails. Past that, any user with a session reaches the write logic. I plan to add a second condition to each guard, UserSession.HasRight("Navigation/RateList/ItemRateList.aspx", "P_Save"), and return null the same way. Callers then see one null response whether the session is missing or the right is. I check the page's own save right rather than some separate new permission, because that is the right the rate list screen already means for saving. Read-only methods such as GetTestList keep the plain session check.

The test should create a user with no rights, sign them in, and confirm that a read like GetTestList still runs. It should then call all three write methods with an otherwise valid payload and check that each returns a JSON null. Finally, it should count the rows in Rate_MasterRateList for that TypeID and confirm the count is still 1, so the refused calls wrote nothing.